Across the bill screens, the code that reads the TabHost's tab widget keeps casting `tabhost.TabWidget` to `ViewGroup` before calling `GetChildAt`. The same happens with views that are already layouts, such as `FrameLayout` lookups passed to `ReSetView_TextSize` and `AddView` calls on existing containers. These casts do nothing. They add clutter to long, repetitive update logic, they hide what the code is really checking (whether the second tab is selected), and they make the style inconsistent, since some neighbouring lines already skip the cast. The casts should go, with behaviour left exactly as it is.

In the row-update method, every branch that picks between `D_DataTable`/`GridView1` and `D_DataTable2`/`GridView2` tests `((ViewGroup)tabhost.TabWidget).GetChildAt(1).Selected`. The same test runs in the quantity, price, discount and tax updates, in the formula evaluation that clones the table, in the write-back of computed results, and in the barcode filter lookup. Every one of these spells out the cast to `ViewGroup`. `TabWidget` is a layout type, so it already exposes `GetChildAt`, and the cast adds nothing. Another file even shows the inconsistency next to the cast lines: in the tab setup, index 0 is written as `tabhost.TabWidget.GetChildAt(0)` with no cast, while indexes 1 and 2 have it.

The fix is purely syntactic. I remove the cast and keep the expression otherwise identical: the same child index 1, the same `Selected` property, the same branch bodies. I could have pulled the repeated check into a local or a helper, since the comments already say the tab must not change while the method runs. But that would quietly turn several reads of the tab state into one snapshot. If the tab did change mid-method, that would be a behavioural change, and this cleanup is meant to change nothing. So I leave each check where it is.

Other files follow the same pattern and get the same treatment. The tab title setup drops the cast before `GetChildAt(n).FindViewById(Android.Resource.Id.Title)`, and the `(TextView)` cast stays because `FindViewById` returns a plain `View`. The calls to `ReSetView_TextSize` pass the `FrameLayout` from `FindViewById<FrameLayout>` directly, because a `FrameLayout` already is a `ViewGroup`. That only compiles if the method's first parameter accepts a `ViewGroup` or something wider, which I should confirm against its signature. In the preset goods dialog, `AddView` is called on `Ctrl_All` and `ShowListView` without the cast. `(int)(Ctrl_Hight)` loses its cast, which is correct only if `Ctrl_Hight` is already an int, so I need to check its declaration. `((EditText)Combox_EditText).Tag` becomes `Combox_EditText.Tag`, since the variable is already typed `EditText`.

For edge cases, the only real risk is a cast that is not a no-op. One case is a variable whose declared type is narrower or unrelated, such as `Ctrl_All` or `ShowListView` being declared as plain `View`. There, removing the cast would break compilation, or worse, pick a different overload. The other is a numeric cast that truncates, such as a float `Ctrl_Hight`. I check each declaration before removing anything. Member lookup does not change, because `GetChildAt` and `AddView` resolve to the same ViewGroup members.

Beyond this file, I also need to sweep the rest of the project for the same `((ViewGroup)...)` pattern on values that already have a layout type. That keeps the style consistent and stops a half-finished cleanup from bringing the confusion back.

For testing, the build is the main guard. Behaviourally, I want to confirm that editing quantity, price, discount, tax and formula columns still updates the right table and grid on both the second tab and the other tab. The barcode filter should still search `D_DataTable` when the second tab is selected. Tab titles should keep their size and colour, and text-size resets on the frame layouts should look the same as before.